Asking to open the stack view in a separate window currently pops up a "Unexpected error - OpenInDifferentWindow" message box instead of opening anything. Users should be able to open the table's stack in its own window, both from the open-in-different-window request and from the stack popup request that follows the menu control. Requests made from that window should be handled just like those from the main screen.

In the handler for ActionType.OpenMenuControl, the IsOpenInDiffrentWindow branch only shows a "Unexpected error - OpenInDifferentWindow" message box, so the request is dropped. The popup handling further down checks PopupItem, opens the item-spec popup via OpenInDiffrentWindow and _popupWindowItemSpec.Show(), and handles no PopupViewName.StackView case, so a stack popup request after DisplayMenuControl does nothing. I'll add a ShowStackWindow(BaseEntity) helper and call it from both spots. Like the queries popup, it builds the window through the existing ShowPopupWindow. It passes a null entity list, the entity, PopupViewName.StackView and a 700 by 500 size, sets the title to "Stack" and shows the window.

The stack window's child view model has to raise requests back to this view, so I subscribe _viewModel_ChildViewModelEvent on its ChildViewModelEvent. I store the window in a _popupWindowStack field, which probably needs declaring next to the other popup fields. Opening the stack a second time replaces the reference without closing the previous window, and the old subscription stays live. That needs a check. A test should confirm that both triggers open a window titled "Stack" and that an action raised from it reaches the same handler.